Several small annoyances get in the way during play, and each should be fixable as its own quality-of-life option that can be turned off. The hammer's build menu keeps showing whatever was affordable when it was opened, even after you pick up or drop materials. An enemy that is hunting you loses its health bar as soon as you look away. Holding a build tool hides the health bar of the creature in front of you. Taming progress only shows up close, and a taming that has only just begun doesn't clearly show its 0%. With each option off, the game should behave as it does today.

Today the build menu tints each piece's icon once, when the menu is built. Its colour records whether the player could afford the piece at that moment. Adding wood to the inventory does nothing to an icon already on screen. I want the menu to follow the inventory while it is open. With the option off, it should keep its old behaviour. The test should start a bench that costs four wood with an empty inventory, so the icon is not white. It then adds four wood, steps a frame of 0.25 s, and expects white. Then it switches the option off, takes the wood away, and expects the icon to stay white. That last step shows the refresh comes from the option and not from something else. I step a quarter second, not a single frame, because the refresh is probably throttled. Polling on a short interval seems better than hooking every inventory change. The menu only has to look right while it is open.

The enemy health bar works off hovering. A bar appears for the creature under the crosshair and fades after m_hoverShowDuration. An alerted creature that is targeting the player is the one whose health matters most, yet its bar vanishes once you turn away. The new rule is that a MonsterAI that is alerted and has the player as its target keeps its bar. I need a small fixture for this: a camera tagged MainCamera at eye height, an EnemyHud with a root and a disabled base bar, and a boar with a ZNetView, MonsterAI and Character. The boar stands 8 m ahead. After two half-second frames with no alert, no bar should show. After SetAlerted and SetTarget, one should. When the option goes off, frames of 0.5 and 0.6 s add up to more than the one-second hover duration, so the bar should time out.

The build-tool case is related. With the hammer equipped, the hover that drives enemy bars is probably suppressed, so a creature 3 m in front gets no bar. The test equips an empty hammer and expects the bar to show. With the option off, it expects the bar to lapse after the same 1.1 s. Reusing the creature fixture keeps both health-bar tests in the same shape.

Taming progress appears in the hover name only when the animal is within interaction reach. I want it to show at a longer distance too. The boar needs a CapsuleCollider centred one unit up so that a ray from 1.6 m height actually hits it. It also needs a Tameable with m_tamingTime of 1000 and s_tameTimeLeft set on its ZDO. At 8 m with 750 left, the hover text should read "Boar ( $hud_tameness 25%, $hud_tameness_inprogress )". With the option off, the text should be empty. That confirms the distance check is what gates it.

The edge case is a taming that has only just begun. With 999.9 s left of 1000, the progress rounds to 0%, and it may read as no taming at all. A check like "percentage above zero" can be fooled by rounding, so I test at 2 m and expect "$hud_tameness 0%, $hud_tameness_inprogress". That pins the in-progress wording even when the percentage rounds down to zero.

Each new option needs a config entry on Plugin that defaults to on, since the tests assume the new behaviour without setting anything. Each feature also needs its own patch. All of them should read their flag every time, so that flipping it mid-session takes effect on the next frame the way the tests expect. The Started fixture probably resets the config values between tests, but I still need to confirm that before relying on it.